When the support helper updates databases in a loop, one database with no version row makes the whole run crash, and the remaining databases are never updated. That database should instead be reported with a message and skipped, so the others still get upgraded.

In the loop, each database gets a backup through dz.CreateDBBackup, and then UpdateDatenbank.update is called with bo.DatenbankVersion. When bo is null because no version row exists, that dereference throws. Nothing inside the loop catches it, so the exception ends the loop for every database that follows. The existing comment already says as much. The loop has an earlier check that ends in continue, so skipping with a console message fits how this code already handles databases it cannot process.

I put the null check before the backup, not just before the update. That way no "VorUpdateAufV_" backup gets made for a database we won't touch. The message uses dz.DBName, the same as the success line. I also change the comment to say that null is handled above. A test should run a database without a version row next to a valid one and check three things: the message is printed, no backup is made for the bad database, and the valid one is still updated.